The phone screen dump the tests read leaves out images, so nothing checks that an offer row actually shows its picture, or that the right picture follows its offer after a refresh. Each row should list its picture, with its source, before the texts.

Today an offer row in the dump reads only as its texts, "· Café espresso duplo | Café Curitibano". The row's image is skipped, so a broken or missing picture binding would still pass. Once the dump renders images as "picture" plus their source, ahead of the labels in the same row, every expectation that starts at the row's bullet breaks. That includes this offers test, the store list, the search and filter helper, the menu avatar, the carousel slides and the followers tab. I update each one rather than teach the dump to hide pictures, because hiding them is exactly the gap I want closed.

For the first expectation I spell out the full row: the image address, probably taken from the offer's data, then the title and the store. Nearest-store-first still holds. After the title is edited and the list refreshed, I match from the file name "o1a.jpg" onward. Mostra matches substrings, so this stays short and still proves the refreshed row keeps its picture next to the new title. The test should pin both the order, picture before title, and the exact source.